A block made ready for a recipient cannot say how it should be sent. It lacks the file name it goes out under, whether it is an answer to a primary document or the document passed forward along a many-sided route, its portal code for the link, and its signing record. Sending needs all of these to route answers to each side of the document.

Today SendBlockRecipient holds only the file name, the block, the recipient's EDRPOU and a CardCode. That is enough for a single-sided document. For a many-sided route, though, an answer goes to every other side, and the next side gets the signed document passed forward. Each recipient's block then needs its own message file name and message code: 2 for an answer, -1 for passing forward. It also needs the portal code for the link and the DOCSIGN row it came from, so the send status can be tied back.

I'll add a second constructor that chains to the existing three-argument one and sets MsgFileName and MsgCode. PortalCode and OptDocSignId stay settable properties, since callers may learn them later. Old callers keep the short constructor, which leaves MsgCode at 0. Whether anything reads 0 as a real code still needs a look, and so does the send path that consumes these values. A test should check that both constructors give the same FileName, block and EDRPOU, and that the new one carries the message name and code through.